Reading the Consumers property on a zero-energy result that was built by a data constructor without detail throws ArgumentNullException. Callers have to guess whether per-consumer detail exists. Reading it should instead give an empty list when no consumer detail was collected, so callers can iterate without guarding.

The Consumers getter sorts _Consumers by Consumption, largest first, and returns a fresh list. The doc comment says _Consumers is assigned only by the random constructor or by a data constructor run with detail true. In every other case it stays null, so OrderByDescending throws ArgumentNullException on a plain property read. A property that throws is a poor contract, and the cause is just a missing null check. I could initialize _Consumers to an empty list in every constructor, but that touches several constructors and would hide the difference between "not collected" and "collected, none" inside the field. Coalescing to an empty list in the getter keeps the field as it is and fixes every read in one place.

The getter already builds a new list on each call, so handing back a fresh empty one is consistent, and callers can't mutate shared state. I also need to update the summary so it says an empty list is returned, not an exception. A test should build the object through the non-detail data constructor and assert that Consumers is non-null and empty. It should also check that the detail path still returns items in descending Consumption order.